The out-variable names in the register transaction update path (errorKeyId, errorFieldId, confirmFieldId) suggest numeric IDs, yet they hold a message key and field names. The names should say what the values are, so the failure handling reads correctly and is easier to maintain.

When TryUpdateRegisterTransaction fails, the edit handler gets three out values. If a confirm field is set, it returns RegisterConfirm. If an error key is set, it returns RegisterInvalid with the key and the error field. Otherwise it returns RegisterEditConflict. The "Id" suffix on these names is misleading, since they are passed on as a key and field identifiers, not record IDs. I am renaming them to updateErrorKey, updateErrorField and updateConfirmField. The "update" prefix ties them to this call and probably keeps them from clashing with other locals in a long action method. I am not reworking the result into a record type because this is a readability fix, not a change to the data service contract.

The order of the checks and the fallback to RegisterEditConflict must stay exactly as they are. Since the rename is local and the compiler catches any missed use, no new test is needed. Existing tests for confirm, invalid and conflict outcomes should still pass. I am making the same kind of rename in the import-rules and documents controllers.